The mini-game audio controller throws during setup when two clip entries have the same name, and the system audio controller does the same. Fades in and out can also finish with a volume a little off target. Duplicate names should be tolerated, and fades should end exactly silent or at full volume.

At the moment the setup loop calls audioGroupsIdxs.Add(clipNameRef.name, clipNameRef.groupIdx). Dictionary.Add throws when the key already exists, so one repeated clip name stops initialization partway. The comment next to it even warns that names must be unique. Switching to TryAdd keeps the first mapping for a name and skips later duplicates without throwing. Lookups by that name then resolve to the first entry's group, which is probably what anyone listing a clip twice would expect. I also have to make the same change where SystemAudioController builds its own audioGroupsIdxs, or that class keeps throwing. The old comment goes, since it no longer holds.

The fade coroutines subtract Time.smoothDeltaTime from fadeTimer on each frame and use it to compute volume. On the final step fadeTimer can drop below zero. Because volume comes from Mathf.Pow of the ratio squared, a negative timer squares back to a positive value, so the fade-out can end slightly above zero and the fade-in slightly below one. Clamping fadeTimer to 0 right after the subtraction fixes this without changing the loop structure. A test should check that a duplicate name no longer throws and maps to the first group. It should also check that volume lands exactly on its endpoint when a frame step overshoots the remaining time.